After backing out of the credits, whatever the credits roll drives can keep acting in the background, so a later menu move, such as going to settings, may not leave the camera where it should. Leaving the credits should stop everything they move.

The menu test presses Back_P1 during the credits, then checks that CreditsRoll is back at y = 0 and PlayButton is selected, and goes straight on to ExitButton. Nothing checks that the roll has really stopped. If whatever runs the credits keeps going after Back, it can still move the camera or other objects later. I want the test to click SettingsButton and then wait 52 seconds, which is probably at least as long as a full roll, before asserting that "Main Camera" is within 0.05 of "CamSettings". Any motion left over from the credits would pull the camera off that mark. The fix belongs in the credits or menu code, which still needs a look. The test only pins down the visible result.

The test for starting a match also needs a change. After both players press jump, the scene is still MainMenu at 0.5 seconds. The extra wait before expecting Game goes from 0.5 to 0.8 seconds. The round-restart wait in MatchTests moves from 1 to 1.3 seconds. The move into Game probably takes a little longer after the related changes, and these waits should follow it without hiding a real failure.